The student app's tests only ever run with a user who is already signed in, so nothing checks what happens when someone opens the app while signed out. The case that matters most is a link such as the app root with a run-name query. A signed-out student who follows it should be sent to sign-in, and the address they asked for, query string included, should come back as the return URL. Otherwise they land somewhere else after logging in and lose the run they were invited to. A test should pin this down.

In this test class the setup method marks the user as authorized, sets roles and claims from a ClaimsPrincipal, and then registers the app's services in the same method body: loose JSInterop mode, the HttpClient singleton, Config, and whatever else follows. Every existing test therefore renders the app as a signed-in user. The redirect for a signed-out visitor is never exercised. That redirect runs through RemoteAuthenticatorView and ends at a call into the remote authentication service. In a browser that service is the oidc-client, which bUnit cannot run.

The first step is to split the service registration into its own method, AddAppServices(HttpClient). Then a test can register its own authentication pieces and still get the same app wiring, without copying it. The signed-in path keeps calling it right after setting claims, so it behaves as before. To make the sign-in observable, I'll add a small IRemoteAuthenticationService<RemoteAuthenticationState> that records context.State.ReturnUrl from SignInAsync and returns a Redirect status. The other three methods throw NotSupportedException, because reaching them in this test would mean something went wrong. I'd rather replace the service than mock the JS interop of the OIDC library, which would tie the test to that library's internals.

In the new test I register the recorder before calling Services.AddOidcAuthentication. I expect the framework registrations to use TryAdd so the recorder wins, but that still needs confirming; if the recorder gets overridden, the assertion fails and makes it obvious. I call AddAuthorization without SetAuthorized so the user stays anonymous, and I use backend.CreateClient() for the client. I navigate to "/?run-name=MOND" before rendering App, because the return URL should be taken from the current location.

The assertion waits with WaitForAssertion, since the redirect happens after async rendering. It compares the recorded URL to Navigation.BaseUri plus "?run-name=MOND", so a dropped query string or a rewritten path fails the test.